The hardware and object type enums are named inconsistently across the solution. The same idea is spelled differently in different places: "not set" appears as Unknown, NotDefined or None, and device kinds are plural in some enums and prefixed with "Mercury" or singular in others. Callers such as the operator command screens, the command helper and the Mercury communicator must each use whatever spelling their enum happens to have, so they drift apart and no longer build against one set of names. I want one consistent vocabulary used everywhere, with command routing and behaviour exactly as they are today.

Today the Mercury communicator dispatches commands with a switch on ObjectType. When ObjectID is 0, it substitutes ObjectType.Unknown, which sends broadcasts to _GenericCmnd. Group commands switch on GlobalHardwareType.MercuryController and MercuryDoor. The DeviceMap lookups pass MercuryDeviceType.MercuryController. Elsewhere the same concepts appear as ObjectType.NotDefined, GlobalHardwareType.NotDefined or None, GlobalHardwareType.Group, and MercuryDeviceType.Inputs and Doors. The shared enums are moving to one naming: Undefined for the unset value, plural hardware categories (Controllers, Doors, Groups), and singular Mercury device types (Controller, Input, Door). Every consumer has to follow.

I am treating this as a pure rename and changing no logic. One could add the old names as obsolete aliases with equal values. That would keep two spellings alive, and two spellings are the problem in the first place. Updating every reference keeps the vocabulary single, and the compiler flags any spot I miss. In this file that means the broadcast sentinel and the matching case label become ObjectType.Undefined. The two group cases and the two Group constructors become GlobalHardwareType.Controllers and Doors. Both DeviceMap.GetItem calls use MercuryDeviceType.Controller. GlobalHardwareType.MercuryControllerTimeZone keeps its name.

The broadcast path is the part that most needs care. The ternary in the switch and the case that calls _GenericCmnd must name the same member. If they differ, an ObjectID of 0 would miss _GenericCmnd, and broadcast commands would stop reaching every controller. Group routing has a similar trap. The name in each case label must match the name passed to the matching Group constructor, so a group is loaded with the type it was dispatched under. I also need to check the numeric values behind the renamed members. If any of these enums are stored or sent as integers, the merged Undefined and the renamed categories must keep the values the old names had. I have not confirmed that yet.

Beyond this file, the other consumers need the same treatment. The operator command control switches to ObjectType.Undefined and GlobalHardwareType.Undefined/Groups. The command helper replaces GlobalHardwareType.None with Undefined. The Input class moves to MercuryDeviceType.Input and Door. Any remaining references across the solution probably follow the same pattern, and a full build will list them.

Tests should pin down a few things. A CommandMessage with ObjectID 0 and any ObjectType reaches _GenericCmnd. A message with a non-zero ID and ObjectType.MercuryController reaches _ControllerCmnd. Group commands with GroupType Controllers and Doors reach _GroupControllerCmnd and _GroupDoorCmnd respectively. A round-trip test on the persisted integer values of the renamed enum members would catch an accidental renumbering.